In the spline joints gear dialog, each lockable numeric input built by the AddNumeric helper gets added to the parent twice: once inside the helper and again by the caller. The controls should be added only once, so the dialog layout and lock behavior stay correct.

Right now AddNumeric wraps the new NumericInputControl in Parent.Add, and the doc comment even admits that the caller adds it again. So every numeric built through this helper goes into Parent twice. That probably causes duplicate layout entries or odd behavior in the lock/visibility handling, depending on how Parent.Add treats a control it already holds. The helper's job is narrower than that. It should configure the control and subscribe it to dialog events, and the caller should own placement. The minimal fix is to build the control without Parent.Add and fix the comment to say the caller adds it.

Each caller needs a look to confirm that it really adds the returned control. If one of them relied on the helper's add, that control would vanish. The SubscribeToChanges call doesn't need the control to be in Parent first, as far as I can tell, but I should check that. A test should confirm each such numeric appears exactly once in Parent.